Work queued onto a window's dispatcher from background callbacks, such as image-load results, device changes and incoming messages, can fail with nothing useful recorded. Such failures should be logged, and the queuing call's name should say so at every call site in the app.

Today this window's image callbacks (SetWindowPositionByImage and the load-failure path that sets txtInfo to "加载失败") queue their work through DispatcherExtension.BeginInvoke0. The comment says the first of these callbacks can arrive off the UI thread. BeginInvoke0 is an unclear name. It says nothing about what happens when the queued action throws. Many other call sites use the same helper in the same way: camera and mic events, message handlers, toast display, upload results. So the fix belongs in the shared helper and not in try/catch blocks copied into each lambda. Some lambdas already have their own try blocks.

The plan is to give the helper a name that states the behaviour, BeginInvokeLogged, and switch every caller over. The arguments keep the same shape: dispatcher, action, and either null or a priority such as DispatcherPriority.ApplicationIdle. Any caller I miss will then fail to compile. How the helper catches and logs inside still needs a look.

A test should check that an exception thrown inside a queued action gets logged.